Screens compare `nAddEditMode` against several different mode enums. This one uses `enumControlMode` (INSERT, UPDATE, VIEW), while sibling screens use their own enums. Nothing guarantees that these enums' numbers match what the navigation form actually stores. So a screen can fail to stamp `CrtBy`/`MdfBy` on save, or run its name validation and common-database linking in the wrong state. All screens should read the mode from one agreed set of values that matches what navigation sets. That way View, Add and Edit mean the same thing everywhere.

This screen casts `enumControlMode` members to int and compares them with `nAddEditMode` in five places. The save-after handler sets `CrtBy` in insert mode and `MdfBy` in update mode. The name combo's validating handler skips everything in view mode. In insert mode only, it offers to link a name that already exists in the shared table, then drops back to view. The name box's other handler skips in view mode. Every one of these decisions depends on the enum's integers lining up with what the navigation base assigns. That is exactly what I can't trust while each screen brings its own enum.

I want one enum in the library whose numbers are, by definition, the values `frmNavigation` stores: View 0, Add 1, Edit 2, Delete 3. Each comparison here then moves to it: INSERT becomes Add, UPDATE becomes Edit, VIEW becomes View. Keeping `enumControlMode` and just checking its numbers would leave the next screen free to drift again. The sibling screens using `enumAddEditMode`, `EnumDeclare.AddEditModeState`, `Enum_Liabrary.AddEditMode` and the like move to the same enum. Whether the old enums can then be deleted still needs a look for remaining users.

Delete mode matches neither save branch, so neither user stamp is written then, and that is unchanged. The link path still resets the mode to View, which now means 0. That is what keeps later validating handlers returning early.

A test should drive the navigation form into each state and check the results:
- Add (1) sets `CrtBy`.
- Edit (2) sets `MdfBy`.
- View (0) skips name validation.
- Linking an existing name only happens in Add.